Running the security test suite under Mono sometimes crashes the runtime when xunit unloads the test domain. It happens after a test host that listened on the engine's named pipe has been disposed. Disposing the test host should leave nothing behind, so the suite can finish cleanly on Mono.

Right now the test host's Dispose(bool) only calls OnStop() and then base.Dispose. On Mono, closing the named-pipe server does not wake a thread already blocked in WaitForConnection. That listener thread stays parked after the host is gone. When xunit tears down the test domain with a thread stuck there, Mono can crash. Changing the listener itself would touch production engine code for a Mono quirk. I'd rather have the test host release it: after OnStop, connect once as a client to the pipe named Engine.LabelNameNoSpace, which lets WaitForConnection return.

The connect has to be best effort. If no listener is left, or the pipe is already gone, Connect(500) times out or throws an IOException. Both should be swallowed, and anything else should still surface. I only do this when disposing is true, next to OnStop. A useful test disposes a host whose pipe is still listening and checks that disposal returns without hanging. Running the suite under Mono should then finish without a crash at domain unload.